Renaming a two-line button — one whose caption sits above a smaller hint line — with Ui.SetLabel leaves the visible caption unchanged. It should update the caption in the first line and leave the hint and any icon as they are, so relabelled buttons show their new text.

Today SetLabel handles three cases. If Content is a TextBlock, it sets its Text. If Content is a Panel, it takes the first TextBlock among the panel's direct children. Otherwise it replaces Content with the string. A two-line button probably nests its caption and hint inside an inner Panel that is the outer panel's first child. In that layout no direct child is a TextBlock, or the only one is the wrong one, so the caption never changes, or the button content is replaced and the icon and hint are lost.

The fix is to look into the first child when it is itself a Panel and search its TextBlocks, and otherwise fall back to the outer panel, so the plain icon-plus-text case behaves as before. I go down only one level on purpose: searching every descendant could land on the hint. The automation-name update after this step is unaffected. Tests should cover a plain TextBlock, a panel with an icon and a TextBlock, and the nested two-line layout, and should check that the hint text stays the same.